The connector-level schema test only checks the Customers table by exact name and looks at column names and types. It does not check that lookup ignores case, does not check column order, and does not check what happens for an unknown table. Those checks currently live in lower-level tests that are being retired. The connector test should cover them itself, so the behaviour users depend on stays pinned.

Today the test opens metadata, asks `GetTableSchema` for "Customers" and for a custom select over Customers, and checks that a blank table name throws `ArgumentException`. It compares only "name:DbType" pairs. The lower-level tests that covered case-insensitive lookup, `ColumnOrder` and a null result for a missing table are going away with the wrapper-level tests. So those guarantees need a home at the connector boundary. I'll point the test at the orders table instead: it already has Int, Float and NVarChar columns, so it can show type inference across more than one type.

The table request uses lowercase "orders" to pin case-insensitive resolution. The custom query is "select total, id from Orders where customerId = 1". It checks that the projection order, total then id, decides `ColumnOrder` from 0, and that a where clause does not upset schema reading. The full schema should list _id, id, customerId, total and updated, in order 0 to 4, with total as Float. "NoSuch" should give null rather than throw, while a blank name still throws. The expected columns assume the orders data the connector fixture stages, which probably needs a look.